When a configuration file exists but cannot be parsed, loading with default creation falls back to defaults and then writes them over the broken file, so the user's edits are silently lost. Loading should still return the defaults, but leave the unreadable file on disk exactly as it is.

Right now ReadConfiguration returns null both for a missing file and for one it cannot parse. When createDefault is not false, the null leads to a new default configuration, and the later store step calls Serialize whenever store is true. For an existing but broken file, that overwrites whatever the user wrote. The existing comment even says the defaults replace an unparseable file on the next store, which is exactly the behaviour I want gone. I'll update that comment too.

I can tell the two cases apart right after reading. If the configuration is null and configFile.Exists is true, the file is unreadable. I'll capture that once as a flag and add it to the store condition, rather than changing ReadConfiguration or the default-creation branch, so the defaults are still returned. A missing file keeps being created and stored. The test should write garbage such as "<unfinished" into an existing file, load it, check that a non-null configuration comes back, and check that the file text is unchanged.